The helpers ToClientString, ToQName, GetBoolValue and ToStream in this core utility class are exposed as extension methods on QName, string, string-keyed dictionaries and byte arrays. Those are very broad types, so the helpers show up on every such value across the code. They should become plain static helpers, with no change in what they return.

Today the four helpers take their first parameter with `this`. ToClientString turns a null id into an empty string and the Null literal into null. ToQName returns null for a null or empty string. GetBoolValue reads a key from the dictionary and falls back to a default. ToStream writes the bytes into a MemoryStream and rewinds it. I only want to drop the `this` modifier and leave each body alone, so the null-versus-empty distinction and the rewind keep working as they do now. That is less churn than renaming or moving the helpers.

The risk is in callers. Code in this namespace still calls `id.ToQName()` and `.ToClientString()` in extension form, for example in LibraryManager and DataSetManager. Those calls have to resolve somewhere. Either another extension with the same signature exists, or they must be rewritten as explicit static calls on this class. I still need to check every call site, including the internal ToStream users and the GetBoolValue users. The build is the first test. After that, tests should cover null and empty input to ToQName, null and Null-literal input to ToClientString, and the default value returned by GetBoolValue.